The ComponentLengthType names in layout code are inconsistent. The same sizing ideas are spelled FILL, PIXEL, KEEP, PERCENTAGE, Pixel, Automatic, Auto and SizeInPercentage. This makes layouts hard to read and write. Every layout should use one clear, uniform set of sizing names.

The enum has grown several aliases for the same sizing modes, and each layout uses a different one. In this developer page, the "selectButtons" component and the dynamically created "devExtensionComponent" size themselves with ComponentLengthType.Automatic. Other layouts use Auto or KEEP for the same meaning, and PIXEL or Pixel for fixed sizes. I am settling on three names: Percentage, Fixed and FitToContent, plus whatever else the enum keeps. Here that means Automatic becomes FitToContent for the button bar's height and for both dimensions of the extension component. Percentage sizing stays as it is.

I am renaming at call sites rather than adding yet another alias. Another alias would only make the drift worse. Every other usage in the project needs the same sweep, including the attribute-based layouts and any code that builds these components at runtime.

Some mappings need a look. FILL becoming Percentage probably needs a check that the missing value still defaults the way it did. KEEP entries that carry an explicit value, such as "splitter", now read as FitToContent with a value, and that intent should be confirmed. A test should render these layouts and check that sizes are unchanged.